At the end of a round, the cards taken by the final capture of the last hand are not counted toward the card-count points, so a player's end-of-round score can be too low. This can also hand the game to the wrong player when scores are close to the points needed to win. The last capture must count like any other.

When the deck runs out, RondaOfflineGameManagerController calls OfflineBoardController.GiveAllToLastWinner and then loops over the players to add card-count points. Only later, in the else branch that starts the next round, does it call OfflineBoardController.HandleNewTurn. I believe HandleNewTurn is what settles the turn just played, probably by moving the pending capture into the player's cardsWin. If so, the final capture is missing when points are counted. On the branch where the game ends, HandleNewTurn is never called at all.

The smallest fix is to call HandleNewTurn first, before GiveAllToLastWinner and the scoring loop, and to drop the later call. That way the last turn is settled exactly once on both branches. I still need to check that HandleNewTurn does nothing harmful when it runs before GiveAllToLastWinner. For tests, I set up a 2-player last hand where the human captures on the final play and already holds enough cards that the final capture tips the count. One test checks the exact points awarded and that the EndRound panel shows. The other gives the computer the higher score before the hand and checks that the counted capture makes the human the winner, with the state set to EndGame.